Scoring ignores alternative weights. A choice question whose alternatives carry weights should give partial credit in proportion to the chosen alternative's weight, capped at full credit. Today it scores only all-right or all-wrong. Also, a grade that a corrector assigns is overwritten when the response is closed afterwards. The test fixtures need weighted alternatives and, for NPS surveys, open-genre questions, so both behaviours can be checked.

The fixture builder NovaQuestao in QuestoesTeste always creates a closed-objective question. Its alternatives are "Certa" with weight 1 and "Errada" with no weight. That cannot exercise weighted scoring. The closed-objective path scores all-or-nothing on the correct alternatives, so a weighted rule probably only applies to other genres. So I let callers pass a GeneroQuestao, defaulting to FechadaObjetiva so existing callers keep their behaviour. The weights become 10 and 9, so picking "Errada" gives 9/10 under a rule that divides the summed chosen weights by the maximum weight.

The avaliação fixture passes Aberta when the survey type is NPS. The NPS test answers with the last alternative and expects a grade of 90 instead of 100. An optional named parameter is better than a separate builder, because the rest of the DTO stays identical. Tests should pin the 90 partial grade. They should also check that a corrector-set grade survives a later Encerrar and is not recalculated. Other callers of NovaQuestao that rely on the weight of 1 still need a look.